The background version check posts its "newer version available" notice by reading the main form's window handle from its own worker thread. It should not touch the form from that thread. The check also needs to hold up against bad pages. A page that loads but carries no version number should be logged only as a failed fetch, with no crash and no prompt. Separately, an empty file left in the spool folder by a failed write should be reported as unreadable and cleared out with the rest, not left behind.

Right now threadVersionCheck takes no argument and runs on versionCheckThread. When the parsed version is above 159, it calls Utility.PostMessage(this.Handle, 1026, 0, 0). Its own summary says it never touches controls, but Handle is a control property, and reading it off the UI thread is a cross-thread access. Wrapping the post in Invoke or BeginInvoke would also go through the form. A field set at startup would work, but it is shared state for no reason. The cleanest fix is to read Handle on the UI thread, where the thread is created, and pass it in with Start(Handle). threadVersionCheck then takes an object and casts it to IntPtr for the post, and the summary comment should say where mainWnd comes from.

The tests that call threadVersionCheck by reflection have to pass the handle too. I'll read form.Handle once on the test thread and hand the same object to every run. I also want a case between "fetch failed" and "version 160": a page that loads but has no "Late Version:" text. That should log only ">> 取得失敗", so I clear lsbLog first to keep that assertion meaningful. I should check that the parsing path actually ends up there instead of throwing something that logs differently. The version-160 run should still bring up the dialog, and the log should reach ">> check end.".

For the spool test, I'll drop a zero-length file named like a real spool entry into the folder next to the valid ones. The test should pin three things. The log contains the full path followed by "の読み込みに失敗しました". The existing URL and status assertions still hold. The folder is empty afterwards. I need to confirm that CheckSpoolHolder both logs and deletes a file it cannot load, and adjust it if it does not.